The level serializer's bounding-box code is hard to read because of its variable names. In AdjustTileData, the two Point2D values that track the span of tile positions are called "minimumPositionX" and "minimumPositionY", yet each holds both a minimum (in x) and a maximum (in y). That misleads anyone reading the width/height calculation or the shift to zero. There is also a temporary in the tile-gathering loop that adds nothing. I want these names to say what the values hold, with behaviour exactly unchanged, so saved levels stay the same.

AdjustTileData walks the tile list twice. The first pass seeds two Point2D values with Int32.MaxValue in x and Int32.MinValue in y. It then lowers x to the smallest position seen and raises y to the largest, once for columns and once for rows. From those it computes the size as max minus min plus one. The second pass subtracts each minimum from every tile's position in place, so the caller's list changes too. The comment already says that each Point2D holds a range, but the names "minimumPositionX" and "minimumPositionY" contradict it. An expression like "minimumPositionX.y - minimumPositionX.x" reads as nonsense.

I could split each Point2D into separate min and max integers, which would be clearer still. But that changes the shape of the code, and the same range-in-a-Point2D pattern appears in the editor's rotate code too. I'd rather keep the structure and rename the two to rangeX and rangeY. Then ".x" reads as the low end and ".y" as the high end, which the existing comment already explains. In the gathering loop, the tileData1 local exists only to be added to the list, so I fold it into the Add call.

Nothing about ordering or bounds changes. The comparisons stay strict less-than and greater-than, and the +1 in the size stays. The positions are still shifted by the minimum, not the maximum. One edge case stays as it is: an empty list leaves the sentinels untouched, and the size arithmetic overflows. That isn't something this rename should alter, so I leave it alone. The editor controller has the same misnamed ranges (newMinOfColumns, newMinOfRows), so I rename those in step. The tunnel factory has a flag whose name contradicts its meaning, so I'll fix that as well.

Since this is meant to change no behaviour, a test should pin down current results. Given tiles spanning x from 3 to 7, the returned size's x is 5, and the tiles end up with x from 0 to 4. The list passed in is mutated, and the tuple returns the same list instance. Serializing a known level before and after the rename should produce the same output.